The tests check what the network scanner reports after a scan, but not how the dashboard data manager handles truncated report or scan-status XML. Such input should yield the manager's failure code and must not notify update subscribers with incomplete data.

The existing test checks the scanner's scan list: one success, an Rdiocnt of 100 for the first machine, and the "Network location cannot be reached" error for the second. It says nothing about DashboardDataMgr, the singleton that probably turns scan results into dashboard data. I want to pin down two points. First, DashboardDataAvailable is true at that point in the test. Second, LoadReportData given just "<CTBenefitsSummary>" and UpdateScanStatus given just "<ScanStatus>" both return 61441. I take that to be the manager's code for input it cannot use, though its exact meaning still needs a look.

The key check is that neither call raises OnUpdatedDashboardData, so I count invocations with a local handler and expect zero. The event is static on the DashboardDataMgr class, and handlers pile up on shared events the same way the scan-status view had to be fixed. So I remove the handler again before asserting, to keep it from leaking into other tests.